When an enemy dies, its whole root object is switched off until it respawns. Anything that looks enemies up, such as the respawn and the kill-all calls, can then probably no longer reach the dead ones. A dead enemy should instead stay out of play. It should not shoot, take hits, trigger patrols or show on the radar, and the enemy counter should still read correctly after kill-all. When it respawns, it should come back at full health, using the raised maximum, and fight normally again. Scores should count a kill of a respawned enemy.

Right now EnemyHealth handles a kill by reporting it to GameManager, disabling the NavMeshAgent and calling SetActive(false) on transform.parent. Both EnemyHealth and EnemyAI rely on OnEnable to reset themselves on respawn: full health, isDie cleared, patrol state and timers zeroed. The trouble is that an inactive object is probably invisible to lookups like FindObjectsOfType, so the respawn and kill-all code most likely lose track of a dead enemy. I could make every lookup include inactive objects, but that spreads the fix to every caller. Instead, I'll leave a dead enemy active and mark it out of play.

On death I'll set isDie, which becomes public so other code can filter on it. I'll disable the agent and turn off every Collider in the children, so shots, grenade blasts and patrol triggers pass it by. The reset can no longer live in OnEnable. Health is set in Awake, and an Update in EnemyHealth watches for the agent coming back on. Since RespawnEnemy enables the agent, that is the signal to clear isDie, restore maxHealth and turn the colliders back on. EnemyAI's Update returns early while the agent is disabled and holds the patrol state with its timers at zero, so a corpse never fires. The reset now probably lands a frame after respawn, so the test waits slightly past 5 seconds instead of exactly 5. RadarSystem and the test helper Play.Enemies both have to skip isDie enemies.

The tests should pin down four things. A dead enemy next to the hero leaves the hero's health at 100 after a few seconds. The radar shows one blip fewer. NumberEnemy reads "0 / 5" after kill-all. A respawned enemy at 120 health survives two knife hits, damages the hero, and dies on the third, which raises the score to 7.